RunProcedure's reader-returning overload never hands a data reader back. The caller's Dr stays unchanged, and the reader it opens is closed before the method returns. A failure during Open or ExecuteReader is swallowed, and then a null Dr makes Close throw from finally. Callers need a usable open reader, and they need real errors to reach them.

Today RunProcedure takes the OracleDataReader by value and assigns the result of ExecuteReader(CommandBehavior.CloseConnection) to that local copy. The caller never sees it. The finally block then closes the reader and disposes the connection anyway. The empty catch hides any exception from Open or ExecuteReader. In that case Dr still holds whatever the caller passed, so a null there makes Close throw from finally.

I'll make Dr a ref parameter so the reader really reaches the caller. I'll drop the finally, because closing there destroys the very reader being returned. With CloseConnection, the caller closing the reader also closes the connection, and that contract belongs in a comment. On failure, the catch disposes the connection and rethrows. The same method exists in the other Oracle, MySQL and SQL Server helpers, so each gets the same signature and the same catch that disposes and rethrows in place of its finally. Every call site probably needs `ref` added, and that still needs a check. A test should confirm that the reader comes back open with rows and that a bad procedure name raises an exception.